The test host registers no glyph set of its own for DualSense pads, so the DualSense glyph test has to create and add a blank sprite asset itself. The game's startup data should already give each pad family its own glyphs, and the test should prove this instead of creating the setup it checks.

Today the test builds an empty TMP_SpriteAsset with ScriptableObject.CreateInstance and adds it to the buttonSpriteAssets dictionary under the DualSense GUID. The check that a DualSense pad gets its own glyphs therefore passes only because the test supplies those glyphs. The host probably leaves DualSense with no entry at all. That means a real start could show default glyphs on a PS5 pad and the test would never notice.

The host should set up a separate sprite asset per controller GUID when it starts, and that work lives in the host data setup outside this test. The test should then look up the DualSense entry in buttonSpriteAssets by the GUID string and assert that it is not the same object as defaultButtonSpriteAsset. If the host mapped DualSense to the default asset, the assertion would fail. If the key were missing, the dictionary lookup would throw instead. The rest of the test, which connects a joystick and reports it through SteamInput as a PS5 controller, stays as it is.